On the database connection screen, clearing the form or switching to integrated security leaves the masked password field still filled in. The MySQL connection check also ignores the chosen integrated-security setting. Both should follow what the user has entered, so stale credentials are never kept or shown.

Both ClearCredentials-style resets, the full reset and the branch that runs when integrated security is chosen, empty textUserId and textPassword but leave passwordBox untouched. The masked box probably keeps the old value, so a reset screen still holds a password. I'll set passwordBox.Password to empty right next to textPassword in both places. I won't try to remove one control or sync the two, because how the two password inputs relate still needs a look. Separately, the MySQL check string passes only Server, Database, Uid and Pwd. It drops outDatabase.Security, which the user chose, so I'll add an Integrated Security entry before Uid. The other access-method branch is left alone.

For testing, reset the screen and pick integrated security with a password already typed. passwordBox should end up empty both times. The MySQL connection string should include the selected Security value. Whether CheckMySQLDatabase accepts that key still needs checking.